When the tank's gunman comes back after being knocked down, bullet fire switches back on even while the tank is already firing missiles, so both weapons end up active. Hitting a tank that is already destroyed also keeps lowering its life. Bullets should come back only when the tank is alive and not firing missiles, and hits on a dead tank should have no effect.

Right now GunManBack waits 3 seconds, reactivates GunMan, and sets Bflag whenever TankLife is above zero. It ignores Mflag, so if missile mode turned on in the meantime, bullets start again next to the missiles. The test expects that, after GunManDown and a 3.1-second run, Mflag is true and Bflag is false. The smallest fix is to add !Mflag to the condition. I'm not moving the check into whatever code switches missile mode on. This coroutine is the one place that turns bullets back on after the knockdown, so guarding it here covers every path that leads back to it.

DestroyTank has a related problem. It decrements TankLife and shrinks LifeBar by 0.1 on every call, even after death. Extra hits would keep shrinking the bar and could fire the death branch more than once. An early return when TankLife is already zero or below prevents that. The test calls DestroyTank four times and then checks LifeBar's x scale, the death state, and the rigidbody mass, so those values have to stay fixed once the tank is dead.